The bank service's statement import and auto-match don't work yet. Importing a statement always fails with "Statement import not yet implemented." Auto-match always reports success with zero matches and changes nothing. Users can't bring in a bank CSV through this service or have transactions paired with their ledger entries automatically. Import here should read the CSV the same way the CSV import in the import/export service does. Auto-match should pair each unreconciled transaction with a posted journal entry on the same date whose movement on the bank's ledger account equals the transaction amount. It should return how many it matched and never reuse an entry.

Today `ImportStatementAsync` returns a failed Result without reading the stream. `AutoMatchTransactionsAsync` returns `Success(0)` without loading anything. Both are placeholders.

For import, the import/export service already reads bank-statement CSVs, and its summary says the import is shared with `BankService.ImportStatementAsync`. A second parser here could drift from it in date formats or column handling. I'd rather delegate to a static `ImportExportService.ImportStatementAsync` that takes the bank account repository, transaction repository and unit of work I already hold. That way both entry points behave identically, and `BankService` doesn't need the DbContext. The file name argument stays unused, as it is now.

Auto-match needs journal entries, so the constructor takes an `IJournalRepository`. The new method works like this:
- It loads the bank account and returns "Bank account not found." if it is missing.
- It collects every `MatchedJournalEntryId` already recorded on any transaction, not only this account's, so an entry reconciled anywhere is never offered again.
- It takes entries from `GetByAccountAsync` for the bank's ledger `AccountId` and keeps only those with status Posted that aren't already taken. Drafts and voided entries are out.
- For each unreconciled transaction, it looks for an entry with the same calendar date whose lines on that account sum (debit minus credit) to the transaction amount. This assumes deposits are positive and withdrawals negative, which I still need to confirm against how the import signs amounts.
- On a hit, it removes the entry from the candidate list so two identical transactions on one day can't claim the same entry. It then sets `MatchedJournalEntryId`, sets the status to Matched, and counts the match. When several entries qualify, the first in repository order wins. That is acceptable for an automatic pass that the user can correct by hand.
- It saves once at the end and returns the count.

Things to check:
- I'm comparing `Date.Date` on both sides, so time components don't matter.
- `GetByAccountAsync` must include `Lines`. Otherwise every sum is zero, and entries would only match zero-amount transactions. I need to confirm that.
- Any place that builds `BankService` by hand, such as test setup, needs the extra argument. DI registration needs a look too, though the repository is probably registered already.

Tests should pin down the following:
- Import through this service produces the same transactions as the import/export path for the same CSV.
- Auto-match pairs a transaction with a posted entry of matching date and net amount.
- It ignores draft and voided entries.
- It ignores a different date or a different amount.
- Two equal transactions don't share one entry.
- A second run returns 0.
- An unknown bank account id gives the not-found failure.